The console harness that drives the game headlessly cannot exercise several kinds of game behaviour. It gives no way to type text into on-screen keyboard prompts. It cannot list which local notifications the game has scheduled. It does not report URLs the game tries to open. When the game asks to quit, the harness keeps reading commands as if nothing happened. Scripted test sessions need all of these to check text entry, reminder scheduling, external links and exit flows. The commands should be `type <text>` and `notifications`.

Right now the harness registers a Preload scene that only creates a PreloadInit object. It then loops over stdin, runs each command through Run, prints any error, and advances the engine by half a second. After a step, nothing it prints reflects side effects such as opened URLs or a quit request. Run supports screen, photo, share and a few other commands. It has no way to feed keyboard input or inspect scheduled notifications.

I want the jigsaw keyboard handler present from the start, so I add a JigsawKeyboard object next to PreloadInit when Preload is built. I add a `type` command. It joins every argument after the first with single spaces and puts the result into TouchScreenKeyboard.typed, so text that contains spaces survives tokenisation. The stubbed keyboard probably needs to pick that up and report completion, which is worth checking. `notifications` walks UTNotifications.Manager.scheduled and prints each entry's id, its trigger time formatted invariantly as yyyy-MM-dd HH:mm, and its text. That output stays stable across locales. For URLs I keep a running index into EngineHost.openedUrls and print only new entries after each step rather than clearing the list, so the engine side keeps full history. If EngineHost.quitRequested is set, I print a marker and break out of the loop.

This relies on EngineHost exposing openedUrls and quitRequested, on the notification manager stub keeping its scheduled list, and on the keyboard stub having a typed field. Those parts probably still need to be written or checked. Tests should pin down that each URL is printed exactly once. They should check that `type` with several words keeps the spaces, that the notification date formatting is stable, and that a quit request stops command processing right after the step that caused it.